No test today checks that served ad configuration actually changes what the game does at the level-pass ad slot. With only the built-in defaults, that slot waits for a rewarded video. When the ad config service sets the slot to interstitial and the game server's ad config opens the game-pass entry, the level-pass trigger should play a ready interstitial instead. A test covering this is needed, so that a regression in fetching or applying the remote ad config does not go unnoticed.

The existing misc-job tests run the game isolated against a won-first-level save and check ad behaviour such as the interstitial flag clearing and the map becoming operable again. None of them look at the remote ad configuration. Two things have to line up: the config service's "pass" entry (open, type interstitial, a maxTimes cap) and the game server's interstitialAd.gamePassEntry switch. I want one test that sets both and shows the level-pass trigger playing an interstitial. That proves the two sources are fetched, merged and honoured. Otherwise the slot quietly falls back to waiting for a rewarded video.

The test starts both servers on free ports before the map loads. Their URLs go into ServerSettings. Each server gets its JSON, and both are stopped in a finally block so a failure doesn't leave ports held for the next test. Inside the run, it first waits until AdManager.Instance.HasGetConfig and CommonConfig.isInterstitialAdOpen_game_pass are both true. Firing the event before the config arrives would test the defaults and give a misleading failure. It then counts AvidlyInterstitialDidShowCallback, makes an interstitial ready for AdSlot.game_pass with the SDK's test hook, and raises OnAdShow with AdEntry.interstitialAd_LevelPass_ShowInMap. It asserts exactly one show within the wait budget.

I subscribe to the callback only after the config has arrived. That way any earlier show, if one happened, would not be counted. Using the real event path, rather than calling AdManager directly, keeps the trigger-to-slot mapping under test as well. I still need to check that the Isolated runner resets ServerSettings between runs.